The yearly savings view model pulls a year's cached savings into a local called `x`. That name says nothing about what it holds, so the loading code is harder to read and review. The variable should get a descriptive name, and the behaviour should not change.

When the selected year is loaded, the code calls `_savingsByYear.TryGetValue(SelectedYear, out var x)`. On a hit it sets `AmountCurrency` from `x.CurrencyCode` and copies `x.AggregatedSavings` and `x.PartnerSavings` into the bound collections. On a miss the lists stay empty and the previous currency is kept, as the comment says. The only problem is that `x` doesn't tell a reader that it is one year's savings record. I'll rename it to `yearSavings` and update its three uses.

This is the same tidy-up going on elsewhere, where `x`, `code`, `style2` and `_routeParameter` become names like `item`, `partnerCode`, `stickerStyle` and `payloadParameter`. So it's a plain rename: no extracted method and no change to the miss path. Because an out variable declared in an `if` condition is scoped to the enclosing block, not the `if` block, the name must not clash with another local there. Existing tests should pass unchanged. The useful ones check that a cached year fills both lists and sets the currency, and that a missing year leaves both lists empty with the old currency.